The HMX export/import code is cluttered with casts that do nothing. In two places the tanker notation result of Convert.ToInt32 is cast to int again, and elsewhere the panel segment level positions are cast to types they probably already have. The wanted outcome is the same behaviour with cleaner code: the redundant casts gone and no change to the exported or imported values.

In both branches that handle TankOptionsType, the code sets mTanker to (int)Convert.ToInt32(... Notation.ToCsis()). Convert.ToInt32 already returns an int, so the outer cast is a no-op. It only adds noise and may draw a redundant-cast warning. I'm dropping the cast in both places and leaving the call, the ToCsis conversion and the mBulkCarrier = 0 assignment as they are. I'm not reworking this into a shared helper even though the two branches repeat the same line, because that would go beyond a behaviour-neutral cleanup.

In the panel export, Level1Position and Level2Position are cast to MEnumLevel1 and MEnumLevel2 before ToString() and Enum.TryParse. I still need to check that the segment properties are typed as those enums. If a property were an int, removing the cast would make ToString() produce a number instead of a name, and the case-insensitive name mapping would then give different results. A test should confirm that each tank notation yields the same mTanker code, and that segment positions still map by name, with Undefined for names missing on the other side.